A fresh streak (两面追单) settings object starts unusable. Its view list is null, it does not fill the tab's grid unless a caller remembers to say so, and its day defaults to the empty date rather than today. Every caller has to patch these up by hand, and one that forgets either crashes or counts back from the wrong day. A new settings object should work as created.

Today LSData is a bare nested partial class. Every field is declared without an initializer, so ViewList is null, RefreshControl is false and Date is default(DateTime). It also carries a block of usings it never uses: Drawing, Threading, WinForms, the custom controls and a static import of ConfigurationStatus. I want it to be a plain class with sensible defaults. ViewList starts as an empty list, RefreshControl starts true so the tab's grid is filled by default, and Date starts at DateTime.Now. I also want a short header comment saying what the object holds. With defaults on the type, every construction site gets the same behaviour instead of each one repeating the setup. The usings can go, because only List and DateTime are needed.

DateTime.Now is read when the object is built. Callers that set Date explicitly are unaffected. Any caller that relied on RefreshControl being false, so that results go only to its own ViewList, probably needs a look, because it now has to set false explicitly. The backtest settings reach this object under both the LSInfo and LSData names, so those two have to become one value. A test should pin down that a new LSData has a non-null empty ViewList, RefreshControl true, IsBJ false and a Date close to the current time.